In the image browser, thumbnails load in batches. Selecting an image whose thumbnail has not loaded yet, for example one further down a large folder, does not bring that thumbnail in. Selecting an item past the loaded range should load thumbnails up to and including it, so the selection lands on a real thumbnail.

The browser loads thumbnails incrementally. `_loadedUpto` tracks how far loading has got, `_thumbMap` maps indices to PictureBoxes, and the status text shows "件表示済み" once a batch is displayed. `SelectThumb` records the index in `_selectedIndices`. When the index is beyond `_loadedUpto`, nothing probably makes the loader catch up, so there is no PictureBox to highlight or scroll to. I still need to check how `SelectThumb` and the batch loader interact in the form code. Whatever I do there, this case needs a regression test that pins the behaviour.

The test makes 12 images and sets ThumbnailSize to 800 so the first batch stays small. It opens the folder without waiting for a full load and pumps until the status message appears. It then asserts that `_loadedUpto` is below 10, which ensures the case really is "past loaded". Next it calls `SelectThumb` with index 10 and the flags false, false, true. It pumps until `_thumbMap` contains 10. Finally it checks that the selection is exactly index 10, so catching up does not add or drop any selected entries.